The job tests for issue 14 stop at the owner guild. Jobs 27 to 31 (the Gekito Japan, training camp, dream scout and all stars events, and the beginners league) have no test that drives their scene managers against the fake server. The file's header also names jobs it does not cover, and the owner guild test starts from the bare core scene instead of the program's own boot to Top.

Each of these scenes needs a test showing it asks the server and puts the answer where the game reads it. That way a regression in any event scene is caught.

Today the only job test in this file is the owner guild one. It calls game.Core() and then builds the scene root by hand. Core gives the ApplicationCore scene but not the login and master data the title flow would set up. The event scenes I want to cover read ApplicationModel and master data during their first frames, so they need a real boot. I'll start every test here, including the owner guild one, with game.BootToTop(). That runs title, login and master data the way the program does, and Jobs4.Login now goes the same way, so the tests share one entry point instead of each importing a hand-made login answer.

The scenes' prefabs are not in the tree, so each test builds the root with only the objects its path touches, using Jobs5.Ui. For dream scout, that means the AP labels, the ranking and no-ranking objects, and the buttons and banners the top window wires up. The banners need a UITexture and a BannerManager object. The scene also reads NPBSortingOrder and baseballTeamSpecDic, so I feed those through Jobs5.Master. I'll make this test a theory over two cases. The first is AP 7 of 10 with rank 5, where the rank shows and the numerator keeps the default colour. The second is AP 12 of 10 with rank 100 against a ranking limit of 100: the numerator takes m_colorApOver, and because a rank at the limit counts as unranked, No_Ranking shows instead. That pins both the colour comparison and the rank boundary.

The beginners league top window should open only on a good GetBeginnersLeagueProgress answer. Its ranking and quest rows need a "list_ranking" prefab that isn't available, so Setup stops there, just as the code does when the prefab is missing. I'll therefore check only two things: the top panel is inactive after InitializeUI and before Start, and after Start exactly one request was made and the panel is active.

For the Gekito Japan, opening the top window makes its state machine ask GetExciteMatchEventInfo through the scene manager. The next step, setUIAllInfo, throws KeyNotFoundException in TeamLogoManager.LoadNpbTeamLogoMiddleAsync, because BaseballTeamType.Babystars (12) maps to TeamNo.Legend and the logo table lacks it. I won't assert anything about the header. I'll only check that scene.EventInfo carries the answer's eventId 31 and teamPower 4321, and say in the summary why the test stops there.

All stars: Start's first frame sends one multi call asking for GetGvgEventInfo and GetGuildInfo for ApplicationModel.guildInfo. I'll set that guild id to 77 and assert both calls arrive once, with guildId 77 on the guild request. The top window hooks up many buttons without checking for them, plus a UIToggle, the combo labels and two guild-list scroll views, so the root must hold all of those.

Training camp: Start opens the top window, which asks GetTrainingCampInfo and passes the camp times to ApplicationModel. The top window's update reads the hometown, so I'll preset an empty GetHomeTownInfo response. The test asserts that campEventInfo lands in hometownInfo with trainerNum 3, that trainingCampEndTime is 3600, and that trainingCamp is true. Finally, the header comment should name only jobs 23 and 27 to 31. Club and owner information and the card viewer (35, 37) don't belong in this file's list.